The weapon-binding prop and the Weapon deserialization code wrap expressions in redundant parentheses and casts, such as `(inventoryUI.selectedItem) is Weapon` and `((JToken)v).Value<...>`. This adds noise to code that is already tricky around slot order. I want these cleaned up so the code reads plainly, with no change in behaviour.

In the prop, the `is Weapon` test and both `as` conversions, the one to Weapon for `bindedWeapon` and the one to Talisman for the slot, wrap `inventoryUI.selectedItem` in parentheses. The parentheses do nothing, because member access binds tighter than `is` and `as`. Removing them changes no meaning. The weapon binding stays under `weaponUI.isOn`. The talisman swap still returns the old talisman to `InteractingController.inventory` and then removes the selected item.

In Weapon's deserializer, `v` is already a JObject, so casting it to JToken to call `Value<T>` adds nothing. `serialized` probably already has a type that `Value<JArray>` accepts, but I need to check its declared type before I drop that cast. A pattern-matched `as` would also work, but `is` followed by `as` is fine. A round-trip test should pin down that slots deserialize in saved order, with a null talisman where the id is missing and with `interactAngle` preserved.